The main window's code no longer builds. It imports SelvaVia sub-namespaces that no longer exist. It also refers to the old dictionary window class and to an old scaling helper that have been renamed or moved. Other code needs to call the tray actions (show dictionary, keyboard, screenshot) but cannot, because they are private. The file needs to compile again and those actions need to be reachable.

Right now this file pulls in SelvaVia.Common, SelvaVia.Core, SelvaVia.FuHao and SelvaVia.Resources. The project's types have been pulled into the single SelvaVia namespace, so those usings no longer resolve. Other files are dropping their SelvaVia.* sub-namespace usings in the same way. In App, the static dw property and its fallback construction now use DicViewWindow instead of DictWindow. So here, ThreadStartingPoint has to create a DicViewWindow, and ToDicWin has to pass typeof(DicViewWindow).Name to App.ShowWindow. If ToDicWin kept the old type name, the show-existing-window lookup would probably never match. The screenshot code reads Config.Scaling. That now comes from DisplaySettings.Scaling, and I still need to confirm it returns the same DPI factor.

show_dict, show_kb and show_cutscreen are tray/menu handlers that just forward to ToDicWin, vKeyBoardButton_Click and get_screen_shot_button_click. I'm widening them to internal rather than public, so other code in the assembly can call them without exposing them outside. A useful check is a build, then opening the dictionary twice: the second call should bring back the existing DicViewWindow rather than making a second one. The screenshot overlay should also still line up on a scaled display.